The toy UI tests drive the panels by sending handler names such as "OnHandleRight", "OnHandleFeed", "OnLearnSkill" and the message box's "OnFirstClick" straight to the view components. That skips the buttons entirely. A button wired to the wrong handler, a renamed handler, or a missing click binding would never fail these tests. The tests should press the actual buttons the player presses, including the message box's first button, so they check that each click reaches the intended behaviour and not only that the handler works when called by name.

Right now the toy tests reach into each view and call its handlers by name. The info panel gets "OnHandleRight" twice to page from 青鸾 to 赤焰狐. The feed view gets "OnHandleAmountFeed" and "OnHandleFeed", the card window gets "OnHandleFeed", and the skill view gets "OnLearnSkill". The two confirmation dialogs get "OnFirstClick" on the CommonMsgBoxUI component. SendMessage on a component's GameObject finds those methods whether or not any button in the prefab points at them. So the tests prove the handlers work and prove nothing about the clicks.

That gap is real. The same pattern exists in the neighbouring suites. In the level fund test, "OnBuyClick" was being sent at a point where the award button was the one meant. Name-based calls hide exactly that kind of mix-up. I want every interaction to go through the object a player touches.

The views already expose their buttons as fields, so I'll use those. For the info panel that is ButtonRight. For the feed view it is ButtonAmountFeed and ButtonFeed, for the card window ButtonFeed, and for the skill view ButtonLearn. Each of these gets "OnClick", which is what the UI system delivers on a tap. Whatever is bound to the button then runs, the same way it would in play. For the message box I'll look up the child named "firstButton" under the box's transform and click that. That keeps the box's own button routing in the path. The other suites move to the same shape: "CommonMsgBoxUI/firstButton" found by path, TakeButton, LevelUpBtn, btnAward and so on. That keeps the whole test project consistent.

The alternative is to keep calling handlers and add public wrappers, as FriendsTests did with ui.OnBlackFriend(). That has the same blind spot and widens the view's surface for tests only. A helper that takes a handler name and sends it is just the old pattern behind a new name. Clicking the button field costs nothing extra and needs no production changes in this file. It may need binding fixes elsewhere if some button turns out not to be wired. Those fixes would be the point.

The edge cases are about enabled state and visibility. The card's ButtonFeed is asserted disabled until the material checkbox is ticked, and only then is it clicked. ButtonLearn is asserted disabled, then enabled after a skill cell is clicked, then pressed. I need to confirm that a click message on a disabled button is refused rather than forwarded. It would also be worth a look whether anything fires the handler despite the disabled state. The learn path has a case where the skill is already known. Clicking there must give the "宠物已经学会了这个技能" prompt and send nothing. Pressed through the button, that still has to hold. On the info panel, ButtonLeft starts inactive and ButtonRight ends inactive on page 3/3. Sending to an inactive GameObject behaves differently from an active one, so I should click only while the button is shown. The current order does that.

Some calls stay as they are for now. The view still gets "OnHandleForget", and the formation still gets "OnOneKeyPracticeDeployClick". I'll leave those and check separately whether real buttons exist for them. The assertions after each click stay the same: the FeedToyResult indexes, the ToySkillIndex fields, and the SetDeploy onekey flag. If a button's binding is wrong, the expected message never arrives and the test fails at the point that matters.